The 2D image matcher for briviNor scans treats the camera calibration, the region-of-interest/rotation transform and the mesh-to-JSON transform as one set shared by the whole scan. Each image's metadata now carries its own copies of these, and they can differ between images. When they do, the chosen best image, where it is placed on the jaw, the pixel projected for a 3D point and the ray cast back from a clicked pixel can all be wrong. Every projection and back-projection should use the calibration and transforms of the image in question.

Today the constructor of BriviNor2dImageMatcher reads CameraToPixel, RegionOfInterestAndRotation, MeshCoordinatesToJsonCoordinates and the distortion coefficients once from data.Matrices. It also caches PixelToCamera as the inverse of CameraToPixel. Those fields then feed CalculatePointOnImage, the up-direction comparison and the imageToWorld check in GetBestImage, the placement rotation, and both pixel-to-ray paths, including GetRayForPixel. The jaw-to-camera part already comes from ImageMetadata.GetJawToCam, which uses the image's own MeshCoordinatesToJsonCoordinates. So a single calculation can mix the image's mesh-to-JSON transform with the scan-wide one. That goes wrong as soon as images do not share calibration.

The fix is to drop the cached matrix fields and read the matrices from the ImageMetadata at hand. CalculatePointOnImage gets the image as an extra parameter and uses image.CameraToPixel and image.RegionOfInterestAndRotation. Its two callers pass the metadata they already hold. The pixel-to-ray code has to look up imageSettings through imgToPair before it undoes the ROI, not after. GetRayForPixel then reuses that lookup for GetCamToJaw instead of repeating it. The imageToWorld validity check and the placement rotation use bestMatchImageMetadata's matrices. A singular or non-finite per-image calibration is still caught by the existing NaN/infinity/zero checks before any closure uses it.

I could keep precomputed inverses in a dictionary keyed by image, which would save inverting CameraToPixel on every ray. I would rather not. A second cache would have to be kept in step with the metadata, and these calls happen once per user pick, not in a tight loop. Inverting on demand is simpler and cannot go stale.

The up direction needs care. It is currently converted into the JSON frame once, before the loop, using the shared mesh-to-JSON matrix. With per-image transforms, that conversion has to happen inside the loop, for each image, using image.MeshCoordinatesToJsonCoordinates. The inverse of jaw.TiltProjectMatrix does not depend on the image, so I compute it once outside the loop as jawToMeshMatrix and combine it per image. Otherwise the dot product against RotationVector would compare vectors from different frames.

The distortion coefficients stay scan-wide. I read them from the new fields on ScanDataLoadResult instead of from Matrices, and type them as IReadOnlyList<double> because the matcher only reads them. The loader probably sets these fields, but that needs checking. Other users of data.Matrices also still need a look to see whether they rely on the shared matrices in the same way. ImageCenter stays a single value, so the distance-from-centre weighting is unchanged. An unknown ImageInfo still fails in the imgToPair lookup, just a few lines earlier than before.

A test should build two images whose CameraToPixel and RegionOfInterestAndRotation differ, plus a mesh-to-JSON transform that is not the identity. Projecting a jaw point onto each image and casting the ray back from that pixel should return to the same point for both images, not just for the one that happens to match a shared set. A second test should check that GetBestImage ranks an image correctly by its up-direction alignment when its mesh-to-JSON transform differs from its neighbour's.